After the archivator finishes a year (copying, archiving, backing up and cleaning the working database), the resulting archive database is still invisible to the rest of the system. The administration database's list of registered databases (REGISTREDBD) never gets an entry for it, so users cannot select or open that year's archive without someone adding it by hand. The archivator should record the archived year's database path and year in that list as a final step. It should report success or failure in the protocol like the other steps do.

The archivator's static helper class already runs each step as a bool-returning method that writes start, end and error entries through TxtProtocolSystem.writeProtocol. What is missing is a step that talks to the administration database rather than the working one. I get that connection through ManagerConnectionSystem.ConfigManagerConnectionForDataBase with the "ADM" key and getNewOpenConnection. If no connection comes back, I log a connection error and return false instead of throwing. That keeps it consistent with how the form chains the other steps and reports each one. The new report data source already has a REGISTERDB field for this step's result, so the form probably needs to call the step and fill that field. That still needs a look.

The row gets its id from gen_id(GEN_REGISTREDBD_ID, 1), the same way the table's ids are probably generated elsewhere. The values go in as parameters rather than being spliced into the SQL, because the path can contain quotes or backslashes. I build PATHDB the way the archive copy is laid out: GetPathToDBDir directly followed by NameArchivDir, then the year, then NameDB, with a backslash before the year and before NameDB. YEARDB is int.Parse of YearDB. A non-numeric year would throw inside the try and be reported as a registration error. The connection is closed in finally. One edge case stays open: running the step twice for the same year inserts a duplicate row unless the table has a constraint against it. A test should check that the inserted path and year are exact, and that a missing ADM connection returns false.